The extended-filters form no longer builds against the current framework. Its init routine and its zoom handler for the filter grid still call framework methods in a form those methods no longer accept. Initialisation suspend/resume, the grid and column parameter setup, and the fast zoom all pass arguments by reference, and the zoom state is reached through the parent form. The form should compile again and behave as before. Controls should initialise and resume, and the zoom should still fill the "IN"/"NOT IN" list or replace the single value. Nothing the user sees should change.

Today the init routine wraps its setup between two calls to oParent.InitControlsBeginEndInit, passing a Control local oC by ref. The first call passes false before the try block and the second passes true after it, so the controls leave init state even when an error is logged. Inside the try, grvFilt and the xx_ columns are configured through NTSSetParam, NTSSetParamSTR and NTSSetParamCMB, each given this.oMenu by ref plus a translated caption from oApp.Tr. The zoom handler passes the editing value and the parameter object by ref to oParent.SetFastZoom. It then reads and writes oParent.NTSZOOM.strIn and calls oParent.NTSZOOM.ZoomStrIn with obj by ref.

The need comes from the framework's signatures. The forms changing alongside this one show the new calling style: InitControlsBeginEndInit, NTSSetParam, NTSSetParamSTR and NTSScriptExec now take plain arguments. SetFastZoom is called on NTSZOOM with the string by value and only the parameter object by ref, and NTSZOOM is used directly, not through the parent. This file still uses the old style, so I need to bring it into line. Only the ref on oMenu, oC and stValore goes. oApp.Tr still takes ref oThis in the other forms, so I leave those arguments alone.

For the zoom I follow the pattern the sibling forms use: copy obj into an object-typed local and pass that by ref. C# will not pass a ref argument whose type differs from the parameter's, and obj may well have a more specific type, so a local typed object is needed. I give SetFastZoom and ZoomStrIn separate locals, oPar and oParZoom. I also switch every oParent.NTSZOOM.strIn to NTSZOOM.strIn. That covers the initial assignment when the type is not IN/NOT IN, the comparison after the zoom, and the three SetFocusedValue calls. I could keep going through oParent, but the other forms already reach NTSZOOM directly, and keeping the access uniform avoids confusion over which instance holds strIn. oParent.DittaCorrente stays as it is.

Edge cases need some care. Copying obj into a local copies the reference, so changes SetFastZoom or ZoomStrIn make to the object's fields still reach obj. If either method replaces the object outright, obj will not see it, and I should check whether anything after the zoom relies on that. stValore is now passed by value, so any rewrite SetFastZoom used to hand back no longer returns to it. I should confirm nothing later in the handler reads stValore expecting that. The IN/NOT IN branching keeps its logic. When the editing value is blank the new strIn replaces it, otherwise it is appended after a semicolon. For other types strIn is seeded from the editing value and the focused value is replaced if the zoom returns something different.

Beyond this file, other forms in the project probably still use the ref style and need the same treatment. I should check that NTSZOOM resolves in this class's scope the way it does in the other forms. The oThis local stays, since oApp.Tr still needs it.

A test should open the form and check that the grid captions and combo values appear and that the controls are usable once init finishes. For the zoom, it should cover three cases: an IN row with an empty cell taking the picked value, an IN row with an existing value gaining ";" plus the new one, and a plain row whose value is replaced. It should also check that cancelling or picking the same value leaves the cell unchanged.